The FTDI USB interface code has accumulated clutter: a local flag in the clock-speed calculation that is set in every branch but never used, and a temporary that exists only to be added to a list. The tidy-up across the ISP and timing code wants such noise gone, with no change in behaviour.

In GetActualClockSpeed, lowClockSpec is declared as true, set to false in the FT2232C case and back to true in the shared FT2232H/FT4232H/FT232H/default branch. Nothing reads it. The divisor and rawClock results depend only on clockRate, threePhaseClock and the device type. The flag is probably left over from an earlier design, and its name suggests a meaning the code never acts on. It is better to delete the declaration and both assignments than to wire it into something. In GetFtdiChannelInfos, the deviceInfoNode local only carries the new DeviceInfoNode(chanInfo) into devInfos.Add, so it can be built inline.

The other files get the same treatment: redundant casts and single-use temporaries are dropped. So this is purely a readability pass. Before removing the flag I need to confirm nothing later in the method uses it, though the build will catch that anyway. No behaviour changes. A test should pin down that GetActualClockSpeed returns the same value for FT2232C and for the high-speed types, with threePhaseClock both on and off. It should also check that the channel-info list keeps one node per channel, in order.